The scripts are cluttered with redundant initializers. RaycastHit locals are set to default(RaycastHit) or new RaycastHit() just before being handed to Physics.Raycast as out arguments. Fields are initialized to default(...) or new bool(), new Int32() and similar. The code should read as ordinary, idiomatic C# with the same behavior, so it is easier to read and maintain.

In this file there are three shooting branches: the pammo branch, the sammo branch and the gammo branch. Each one declares a RaycastHit, sets it to default(RaycastHit), builds a ray from the camera through Input.mousePosition, and calls Physics.Raycast(ray, out hit). An out parameter is always assigned by the method being called. So the compiler's definite-assignment rules do not need the earlier default, and the value is overwritten either way. The hit is only read inside the if (Physics.Raycast(...)) block, so removing the initializer cannot expose an unassigned read. The fix is to declare hit, hit2 and hit the plain way and leave the rest of each branch alone.

The other classes have the same pattern. Playercam, Soundmanager, newBaumeister and newKi all initialize fields to default(T) or new T(). Fields already start at their zero value, so those initializers can go too, and the Playercam raycast locals that use new RaycastHit() get the same treatment. Nothing observable changes. The real check is that everything still compiles and that shooting and clicking still hit the same targets.